The per-device worker routines in the TORVEZA admin console each go through a DeviceProcessHelper for shared steps: starting a device, checking a camera response for failure, and the "no detail" result code. That helper is tied to HTTP response objects and to the cancel token. These shared steps should live with the device-control logic, so that every worker starts, fails and succeeds through one common path.

In this firmware-upload worker, the thread starts the device with DeviceProcessHelper.StartDevice and passes the ping controller when _checkPing is set. It posts the file through FirmVerupModel.PostFile and checks the result with DeviceProcessHelper.SetResultIfFailed, which takes the whole CameraResponseData. On success it builds the final result from DeviceProcessHelper.DETAIL_NONE. The same trio is repeated across most of the sibling workers. The helper mixes HTTP response handling with the device state bookkeeping, which DeviceCtrl already partly owns through MakeDllRetCode and TimeoutSendVersionUpFile.

I'm moving these steps into DeviceCtrl as BeginWork, a SetResultIfFailed that takes only the status code, and ERR_DETAIL_NONE. Passing res.code rather than the response object keeps DeviceCtrl independent of the HTTP layer. For the same reason, the CGI-list senders elsewhere get their request and cancel checks as delegates. Here I only swap the calls. The ping-or-not argument, the Error/Completed end states and the cancel token given to PostFile stay the same. DeviceProcessHelper.GetText is still used elsewhere, so the helper probably can't be deleted yet. A test should pin down three things: when BeginWork returns false the worker ends in Error, a failing code ends in Error with the result set, and an OK code ends in Completed with the OK/no-detail result.